The JSON wrapper model classes, such as the VirtualNetworkApplianceCluster wrapper, now throw NotSupportedException whenever one of their wrapped properties is read or written, even through a base-class reference. Because of this, the base Equals, GetHashCode and ToString, and any base serializer path that reads these properties, fail on a wrapper. Wrappers should act like ordinary base instances when reached through the base type, and throw only when used as the wrapper type.

Today the wrapper declares ApplianceFormFactor, ServiceType and ApplianceType as overrides of the virtual properties on VirtualNetworkApplianceCluster, and each getter and setter throws NotSupportedException. An override takes over every virtual call. Any base-class code that touches these properties, including Equals, GetHashCode, ToString and serialization through the base type, ends up in the throwing body. The doc comments even say so. The same pattern appears in the sibling wrappers for Tier0Interface, RealizedNSService, L2VpnStatisticsPerEnforcementPoint, PolicyRealizedResource and others. So I want to treat all of them the same way, not fix one class.

I could keep the overrides and also override Equals, GetHashCode and ToString in every wrapper. That leaves other base readers, such as serializers, still throwing, and I would have to chase each one. Declaring the properties with `new` instead hides them. Code that sees the wrapper type still hits the throwing accessor, and base-class code reads the base property, which probably keeps its default value. The comments that describe override behaviour must go, and I keep only the note that serialization goes through ToJson. One thing still needs a look: a reflection-based serializer may see two same-named properties on the wrapper, so I should check how it resolves them. A test should pin down two cases. Reading the properties, Equals, GetHashCode and ToString through a base reference must not throw. Reading or writing them through the wrapper type must still throw NotSupportedException.